The catalogue-entry info screen (StatusDlg for "StandIn Pressure Transmitter") is currently closed by the host rather than the way a user closes it. The test and the demo should close it through its OK button and confirm the window actually unloads. That way the dialog's own close path gets exercised.

Today the test opens the StatusDlg window through frame.Kernel.OpenWindow and checks that the ctrlAboutCatalogueNode control shows the device name. It then calls frame.Kernel.CloseWindow(window) and asserts the result is true. That only proves the frame can force the window shut. It says nothing about whether the OK button on the info screen closes it. The demo program likewise shows the window and lets the host dispose of it through the last argument to Show, which is true today.

I want both to act like a user. I'll find the single Button whose DialogResult is OK among TestFrame.All(control) and call PerformClick inside Kernel.Gui.Invoke, because the control lives on the GUI thread. Then I'll wait on the FrameWindow's UnloadedHandle with a 5000 ms timeout. Using Single means the test also fails if there is no OK button, or more than one. The timeout keeps a broken close path from hanging the run. The test needs System.Windows.Forms for Button and DialogResult. The demo passes false to Show so the window stays open for the click, then prints whether it unloaded.